Across the sale, cost and prints report code, every read of a report setting is written as an explicit cast to object followed by ToString(). The cast does nothing, but it is noisy, repeated dozens of times, and leaves readers wondering whether the config accessor returns something unusual. A similar redundant decimal cast sits in one provision calculation. I want these reads to be plain calls so the code reads cleanly and consistently. Nothing about what the reports compute or how they behave should change: same values, same filters, same failures when a setting is missing.

In this sale report, the setup block reads about twenty settings from Sys_Report_Config.GetConfigValue inside a try block: the return operation id into TL, the item group prefixes GB and GR, the gas class and groups, BUDGET_TYPE_ID, the PR_DETAIL_CLASS values and the six sale channel ids that are joined into BQL. Outside the try, CROSS_TAB_TABLE_NAME is read into crosstablename. Each read is wrapped as ((object)GetConfigValue(...)).ToString(). The same pattern appears in the other sale reports, the cost report and the prints report, so this is a project-wide cleanup and not a single-file fix.

The cast to object is redundant. ToString is virtual, so calling it through an object reference or through the accessor's own return type dispatches to the same override. If GetConfigValue returns object, the cast is a no-op. If it returns string, string.ToString() returns the same instance either way. I should still check the accessor's declared return type, probably object or string. The one case where removing the cast could change behaviour is a return type that hides ToString with a non-virtual new method. I do not expect that here, but it is the thing to confirm before touching every call site.

Null handling stays the same. With or without the cast, a missing setting that yields null throws NullReferenceException at the ToString call. Inside the try block that exception is still swallowed, as the surrounding comment describes. Values read before the failure keep their contents, and an empty TL still skips the return queries. The crosstablename read sits outside the try, so there a failure still propagates to the caller exactly as it does today. I am not adding null-coalescing or defaults. That would change which branch the report takes when a key is absent, and this change is meant to be purely cosmetic.

I am doing this by hand at each site rather than adding a helper such as a typed GetConfigString wrapper. A helper would be cleaner long term, but it invites changing the failure semantics and widens the change. Dropping the cast keeps each line's meaning obvious and reviewable. The other report files get the same treatment, including the repeated CROSS_TAB_TABLE_NAME reads in the prints report and its Trim() call on WAREHOUSE_CLASS_ID_IN_USE.

The provision calculation in another sale report also casts this.ratioline[i] to decimal. If ratioline already holds decimals, that cast is equally redundant and can go, leaving the multiplication by the bucket amount and division by 100 unchanged. I need to confirm the element type first. If it were double or float, dropping the cast would stop the code compiling, so the compiler would flag it. If it were an integer type, dropping the cast would not change the arithmetic, because the integer converts implicitly to decimal before the multiplication.

A test should pin down that, for a fixed Sys_Report_Config, each report produces the same filter strings as before: G, BQL, ITEM_OP_ID_SALE, ITEM_OP_ID_TG and the cross-tab table name. It should also show that a missing return-id key still leaves TL empty and skips the returns block. For the provision row, a bucket of 1,000,000 at rate 20 should still yield 200,000 in the bucket column, with the same sum in OVERDUE_AMOUNT.